When two users open the same saved application and both edit it, the second user's save silently overwrites the first user's change. The second save should instead be refused with a concurrency error that says the record was changed, not deleted, so that the first user's edit (for example, the city) is kept.

Today an App.Application loaded by its ApplicationKey can be saved no matter what happened to the stored row after it was read, so the last writer wins. The test pins down the intended behaviour. A worker saves a new application, and two separate instances are loaded from the same key. The first changes City to "Ellettsville" and saves cleanly. The second changes City to "Spencer", and its Save should throw ConcurrencyException with IsDeleted false. Reloading the application should still return "Ellettsville". I call WaitForValidation on the second instance so that the failure comes from the conflict check and not from validation still running.

The save path probably needs to compare a row version or timestamp captured at load time and raise ConcurrencyException when nothing matches. The exception also has to tell a changed row apart from a deleted one, which is why IsDeleted exists. I still need to check how Save surfaces the exception rather than returning a Halt result, and how the deleted-row case is reported.